Outpost action definitions loaded from XML data do not seem to pick up RequiresMigrationFlux or their MigrationFluxSimulationDescriptorReference entries. Definitions that require migration flux behave as if they don't, and their flux descriptors are missing. These values should load from the data files like the other serialized fields.

On OutpostActionDefinition, MigrationFluxSimulationDescriptorReference and RequiresMigrationFlux carry XmlElement and XmlAttribute attributes, but both have private setters. The standard XmlSerializer only writes properties it can set publicly. It probably treats these as read-only and skips them without reporting an error. RequiresMigrationFlux then stays at its default of false, and the descriptor array stays null, whatever the XML says. The same pattern of private or protected setters on serialized arrays and attributes shows up in several other definition classes, so I'm making those setters public too.

I could keep the setters private and use public backing fields or custom IXmlSerializable code. That adds code for data-only classes, so public setters are the smallest fix, even though other code can now write these properties. A test should deserialize an outpost action with RequiresMigrationFlux="true" and two MigrationFluxSimulationDescriptorReference elements, then check that both values come through. It should also check that leaving the attribute out still gives false.